In the Pvt presentation code, the list of units offered for the YAxisUnit enum is held in a local named `list2`. The name says nothing about what the list is for. It should get a descriptive name so the trace setup reads clearly. Behaviour must stay exactly the same.

Today the code builds a `List<object>` called `list2` and puts the single value `AntennaAmplitudeUnit.dBm` in it. It registers `typeof(AntennaAmplitudeUnit)` under "YAxisUnit" in `traceInfo.EnumTypes`, then passes `list2` to `traceInfo.EnumTypeLists` under the same key. The comment just above notes that dBm is the only unit offered, which matches the dBm-only reference level. The variable name adds nothing to that. I'll rename it `yAxisUnits`, which matches the key it is stored under. This fits the other renames of opaque locals like `temp` and `value2` in the presentation layer.

This is a local rename only. The list contents, its type, the dictionary keys and the order of the calls all stay the same. Nothing else in the method uses the name. The nearby `refMap` is already readable, so I'll leave it alone. There is no new behaviour to test. A build plus any existing trace-info checks that YAxisUnit offers only dBm are enough.